The promotions view has accumulated leftover clutter that makes it harder to read and maintain. There is a local variable with a meaningless name holding the server's catalog version. A Grid is created for each category and never used. A Promotions page is constructed after navigation and then discarded. The banner size is computed through needless intermediate variables. The same kind of cleanup is happening in the other catalog screens. I want this view tidied the same way, with clear names and no dead objects, and with no change to what users see or how catalogs update.

Right now the view reads the local version through `_sqliteService.GetVersion()` and parses the server's `catalogsVersions["Version"]` into a variable called `aja`. That name says nothing. In both category-painting loops, the one over `categoria.Promotions` and the one over `categoria["PromotionsApp"]`, a `promotionCategory` Grid is created next to the `category` StackLayout. As far as I can tell it is never populated or added to anything. Each loop also copies `width` into `widthDouble`, computes `heightDouble = widthDouble / aspect`, and then assigns both to the banner. After navigating to `//tabbar/MainGrid`, the code builds a `new Promotions()` into `a` and never uses it. That last one matters most, because it may run a whole page constructor for nothing.

I'm renaming `aja` to `serverVersion`, which matches the naming being adopted in the other screens. The banner's `WidthRequest` and `HeightRequest` get assigned directly from `width` and `width / aspect`. One thing needs care there: `width` has to already be a floating-point value. If it were an int and `aspect` were an int, dropping the explicit double would turn this into integer division. I need to confirm `width` and `aspect` are doubles in this file before collapsing the expression. The unused Grid and the unused Promotions page both just go away. I'm not restructuring the two near-duplicate painting loops into one helper. That would be a larger behavioural risk than this cleanup is meant to carry.

Before deleting the `Promotions` instantiation, I should check that its constructor has no side effects the app relies on, such as registering handlers or priming a cache. I also need to check that `serverVersion` doesn't collide with another local in the same scope, and that `aja` isn't referenced further down in the method, where it would need the rename too. To confirm nothing changed, I'll check that banner dimensions still match the width-over-aspect ratio and that the post-navigation flow still resets `_pintado` and replaces `MainPage` with a new `AppShell`.